The connection string is assembled in two places. One is the login form. The other is the host code that reads the five lines of ConfigDatabase.txt. Each place has its own copy of the same choice between SQL Server authentication and Windows authentication. If one copy changes and the other does not, the host and the login form will connect differently. There should be one definition of how that string is built, and both places should use it.

Today the login form checks whether txtLoginType.Text equals "SQL Server Authentication". If it does, it builds "Data Source=…;Initial Catalog=…;User ID=…;Password=…". Otherwise it builds "Server=…;Database=…; Trusted_Connection = True". The host form does the same thing with the config lines: Line(0) is the server, Line(1) the database, Line(2) the login type, Line(3) the user and Line(4) the password. I'm moving the logic into an internal static ConnectionString method on FrmLogin, with the five values as plain string parameters. It must not read the text boxes. That way the host can pass its file lines directly and the form can pass txtServerName.Text and the others. I'm keeping it internal rather than public because the host code calls FrmLogin directly, which I take to mean both are in the same assembly. That still needs a quick check.

The output must match the current strings character for character, including the odd spacing around "Trusted_Connection = True", so that existing deployments behave the same. The comparison stays exact: any other login text falls through to Windows authentication. In the host, Line(i) already returns an empty string when the file is short, so nothing can be null. A test should cover both branches for both callers and include a short file.